Several browse popups pass enum members that no longer match the intended browse categories. For example, the all-core-manufacturer-parts browse and the all-warehouse-details browse use older, overly specific member names. These calls should use the consolidated browse type values so each popup is classified consistently across pages.

On this page, two browse calls still pass the old PopCommonBrowseType members. The core-manufacturer-parts popup calls InitializeForm with CoreMfgParts under the "AllCoreMfgParts" key. The warehouse-details browse calls LoadCommonBrowse with AllWhsDetailsList under "AllWhsDetails", passing data, 4, and the current work order's wono and type. The other pages are being moved onto a smaller set of general members, such as ScheduleLineNo, JobPhaseBrowse, WareHouse, JobOrderBrowse and CategoryBrowse. So here I switch to AllCoreMfg and AllWareHouse and keep the browse key strings as they are. The selection handler probably keys off those strings, so it shouldn't need changes.

The other arguments stay the same, including the data list, the position value 4 and the work order fields. I still need to check whether the old members are removed from the enum. I also need to check whether pgPopCommonBrowse uses the type for titles or column layout, because the consolidated values must produce the same popup. A test should open both browses and confirm the right title and columns appear. It should also confirm that the selection still fills the expected fields through the unchanged keys.